The order DAL tests build canned output-parameter answers for stored procedures through a helper that lives in the order-specific test kit. Other test areas need the same thing. The wanted outcome is one shared, general way to answer a procedure with output values, and optionally rows, so every test uses it and no area keeps its own copy.

Right now each fake procedure that has output parameters, such as ProcOrderDetailModifyCardNum and ProcOrderDetailDelCard with their @Result bit output, answers through OrderKit.Out, passing name/value pairs. In other order tests the same helper also carries a trailing row set, as with the paging procedure. The need is not order-specific, but the helper sits in the order kit, next to things that really are order-specific like Rows, Forms and Sig. The shared Data helpers already build tables and rows, so the output-answer builder belongs beside them as Data.Outputs. I'm not adding a second copy per area. The move itself is mechanical: same argument shape and same values, just a different owner.

Every OrderKit.Out call site in the order tests has to switch, including the batch, form and express ones. The variant that takes a trailing table has to keep working. Afterward OrderKit.Out should be removed, or at least checked for remaining callers. The existing tests already pin this down: ModifyCardNum should still see true and DelCard false, with no change in expectations.